The IMAP port handling in the reconnect code sets up a 993 default and then always overwrites it with the parsed port. The dead default misleads readers into thinking there is a fallback when there isn't. Clean it up so the code plainly reflects real behaviour.

Right now the reconnect path declares port1 as 993 and then unconditionally assigns int.Parse(IMAPPortDest) to it. The default is never observed. A non-numeric port throws, goes to the outer catch, and the flag is set to 0. The same pattern repeats across the source-connection methods with nPort, portNumber and sourcePort. The comment even admits the 993 default is always replaced. I'll declare the variable straight from the parse and rename port1 to port. I'll also trim the comments so they describe only the throw-to-outer-catch path.

I'm deliberately not turning this into a real fallback, such as a TryParse that defaults to 993. That would change observable behaviour: today a bad port reaches the outer catch (the flag here, IMAPAlert or a return of 1 in the other methods), and callers probably rely on that.

The ImapClient constructor call has to use the new name. Behaviour should stay identical. A test should pin that a non-numeric port still ends in the outer catch with the flag at 0, and that a valid port is passed through unchanged.